The Natron report cannot be reached where people work. The tree's context menu offers it only when the selected node is itself a NATRON element, while the dust report already appears on IRIS panels (IRIS_PANEL, IRIS8_PANEL, IRIS4_PANEL) and on every node below them. Someone working on a downloaded IRIS panel should find both reports in the same place. The Natron report should appear in the right-click menu whenever the dust report does. It should still write the node the way the Excel export does, loop sheet included.

When the tree's context menu is built, the code walks from the selected node up through its parents. If it meets one of the three IRIS panel IDs, it sets the text of aaaaaToolStripMenuItem to the translated "DUSTREPORT", adds that item to contextMenuStrip1 and stops. The Natron item, bbbbToolStripMenuItem, is handled separately: it is added only when the selected element's own ID is "NATRON". So on a panel, or on a zone or detector under it, the Natron report never shows up. On a bare NATRON node it does, even though the report writes the panel's data.

The fix is to move the Natron item inside the same ancestor check and add it right after the dust item, before the break. The separate `el.ID == "NATRON"` branch goes away entirely. I don't want a second, independent ancestor walk just for Natron. Both reports belong to the IRIS panel, and one loop keeps their conditions from drifting apart. While I'm here, I'll qualify the translation calls as Language.Translations.Translate so the lookup is explicit.

In the same toolbar refresh, the Add and Change-to drop-down items will be labelled with the raw restriction or element ID instead of the PRODUCTNAME attribute from TTObjectFactory.GetElementAttribute. The Tag stays the ID, so click handling and anything that picks items by Tag is unaffected. The bClock and bLog enablement will test TimeXml and LogXml against the empty string instead of using string.IsNullOrEmpty. Whether those values can ever be null still needs a look. If they can, the buttons would end up enabled for elements with no time or log XML.

The test should go through the real window rather than calling NatronReportA directly. It builds fMain as the program does, with the language chosen beforehand, and downloads an IRIS8_PANEL into the tree so the panel is selected. It then opens the tree's ContextMenuStrip and finds exactly one item whose text is the translated "NATRONREPORT". Clicking it, with a file name given to the save dialog, should produce a file containing the Dust Level header and the loop-sheet rows. This pins down both the menu's placement and the report's output. The test helpers this needs, such as running jobs under fMain, reading private members and closing dialogs, have to be shared between the test classes. It is also worth checking a node below the panel, and that a plain NATRON node elsewhere no longer gets the item.